Pressing the keyboard's action key (the one set through ImeActionOptions) in an Android editor does nothing at the Forms level today. The editor's Completed event should fire when that key is pressed, so apps such as a tag input can react, for example by adding the typed text as a chip.

Right now the wrapper's Connect subscribes to IconPropertyChanged and registers the clear-icon listener on the native control, and Disconnect undoes both. Nothing listens to the native control's EditAction event, so the IME action key never reaches the Forms controller. The sample app needs InputChipGroup.Completed to add EditorText to its tag collection, and that only works if the action key raises Completed. I'll subscribe to Control.EditAction in Connect and call Controller.SendCompleted from the handler, which reuses the controller's existing completion path instead of adding a second route.

In Disconnect I unsubscribe next to the clear-icon cleanup. Control can be null there, since the existing code already uses Control?, so the unsubscribe needs a null check. I also want to avoid duplicate subscriptions if Connect runs again after a Disconnect. A test should check that an EditAction on the native control raises Completed exactly once, and that nothing fires after Disconnect.